The tag queue that listener applications read from misbehaves once its ring buffer fills. When the buffer overwrites, every connected client gets a data-loss event, even one that has already read everything. A client that really fell behind still resumes from the wrong place, and after the buffer wraps, old tags can be read again. Data-loss events should go only to a client whose unread tag is overwritten. That client should resume at its oldest surviving tag, and every client should get each tag in order exactly once.

In AddTag, the loop over CIHash raises OnDataLoss for every connection whenever the queue-wide overWriteFlag is Status.OverWrite, so clients that are fully caught up get spurious events. The per-client check marks isOverWritten when writeIndex equals readIndex and size is non-zero, but that condition also fits a client that has simply read everything. ConnectionInfo is probably a value type, since it is cast out of the DictionaryEntry, which would mean changes to isOverWritten never reach the hashtable. A Hashtable also cannot be written to during a foreach. The lines also show no wrap of writeIndex right after the post-increment.

I will loop over a copy of the keys and store each updated ConnectionInfo back into CIHash. Each client's own isOverWritten flag will decide data loss, not the global flag. When it is set, I raise the event for the tag about to be replaced and move that client's readIndex to (writeIndex + 1) % capacity, its oldest surviving tag. Otherwise I set the flag when (writeIndex + 1) % capacity equals readIndex, because then the buffer is full for that client and the next write would overwrite its unread tag. writeIndex wraps to 0 at capacity. In that full state readIndex equals writeIndex, and GetTag probably reads that as empty. So GetTags takes the first tag straight from tagArray when the flag is set. I still need to check where isOverWritten gets cleared and what status holds on that path. Tests should cover in-order delivery to two clients, no repeats after wrapping, and an idle client with capacity 3 and five tags: it loses only tags 1 and 2 and then reads 3, 4 and 5, while no event names the active reader.